Calling Optimize() on a MeshOptimizer a second time breaks the scene. The originals that the first pass deactivated are never turned back on, so they don't get picked up again. The merged objects from the earlier pass can also be treated as fresh input. Re-optimizing should behave as if it were the first run: start from the original child meshes, merge them again, and leave only the right objects visible. This lets a hierarchy be rebuilt after its children change, without losing or duplicating geometry.

Right now Optimize() clears any earlier optimizedChildren, collects every MeshFilter under the object with GetComponentsInChildren, and groups them by material. Each original in a group is deactivated with SetActive(false). If no grouping is possible, everything is re-enabled. Singleton groups are switched back on, and larger groups become new "OptimizedMesh" parents. On a second call the originals from the first pass are still inactive. GetComponentsInChildren by default returns only active children, so those originals are probably missed. Meanwhile the merged objects from the first pass may still appear in the hierarchy during this call, depending on how ClearOptimizedChildren destroys them, and could be combined as if they were source meshes.

My plan is for the component to remember exactly which originals it hid. At the start of Optimize() it re-enables those and clears the record before scanning for filters. I also take a snapshot of the previous optimizedChildren before clearing, and skip any filter whose GameObject is in that snapshot. That keeps stale merged meshes out even if destruction is deferred. I prefer this over re-enabling every inactive child, because the latter would also wake objects that were disabled on purpose for unrelated reasons.

The record has to stay accurate through both early-out paths. In the "not enough unique elements" branch every filter is re-enabled, so the record is emptied. In the singleton branch the re-enabled object is removed from it. A null check covers originals destroyed between calls. A test should call Optimize() twice on a hierarchy with shared materials, then check two things: the original children are inactive exactly once, and the number of merged objects matches a single run. A second test should confirm that a child disabled outside the component stays disabled.